The live duel test for Job 29 currently stops once both sides have loaded the battle. It confirms that the host is team 1 and that the names show on each screen, but it never checks that the match can actually be played. The test should go on to have the host take a shot that damages the rival's unit. It should then confirm that play passes to the rival and that the rival's game shows the same damage. That proves the two games stay in step.

Right now LiveDuelHostOpensARoomARivalJoinsByNameAndBothStartTheDuel ends with assertions on the rival's screen: it is a CoreGameScene and shows "Hosty" and "Rival" in the player text meshes. Nothing checks that moves cross between the two Players. A duel whose turns never sync would pass this test. I want the test to cover a real alternating turn, and I am rewording the Job 29 comment to describe that.

The host starts as team 1, so in the host's process I wait for CoreGameManager.Instance to have a CurActivePlayerUnit and for CoreGameInputController.Instance.EnableUserInput to be true. I step Engine.RunFor(0.2f) up to 50 times rather than sleeping for a fixed time, because the load time varies. To aim the drag, I convert the active unit's position to screen coordinates by adding half the screen size, and I format the numbers with the invariant culture so a locale using a decimal comma cannot break the command. I then drag 300 pixels downward and wait 8. After that I assert that CurActiveTeamIdx is 2 and that Team2CurHP is below Team2MaxHP. This probably depends on the rival's unit sitting in that line of fire, which I should check against the duel layout.

For the sync check I read the host screen and take the first HPValueTextMesh line after "[EnemyStatusPanel". On the rival side, after "wait 5", I expect that exact line directly under "[CoreGameBtmPanel]". The rival is team 2, so the HP the host sees as the enemy's is the rival's own bottom panel. Comparing the literal text avoids hard-coding damage numbers.